Shift-down speed is stored in float fields such as ShiftDownSpeedInFloat, and the free-speed and shift-down-speed defaults for tools with a maximum torque of 200 or more are computed as percentages through Util.GetPercentVal. Today these values pass through explicit conversions at every assignment. That makes it hard to tell where precision might be lost, for example when taking 20% of a free speed. The percentage results should come out already in the type the configuration fields use and be stored directly, with no narrowing conversion at each call site. This applies to the tool-settings screens, the strategy fragments and the acceleration editor.

In this screen, the handlers that accept a new free speed also write a derived shiftDownSpeed. They write it into HomeToolSettingsFragment.LastPagedata, into stepsData (index 0, or Cur_Step - 1), and into Config itself or Config.ConfigsArray (index - 1, or Cur_Step - 2). Each of those writes currently casts shiftDownSpeed with (float). The neighbouring free-speed writes cast `value` or `finalValue` the same way. In the strategy fragments, the same pattern wraps every Util.GetPercentVal result stored into TempUpdateConfig.FreeSpeedInFloat and ShiftDownSpeedInFloat.

The underlying need is to make the percentage helper and the locals derived from it produce floats directly. Then the target fields receive them as they are, instead of going through a conversion at each site. A scattered cast hides whether a value started out as something wider or narrower than float. With a 20% shift-down value, a truncating intermediate would quietly drop the fraction. Once the source type matches the field, the casts are noise, and removing them puts the type question in one place.

I am not adding another cast or a helper. Instead I drop the (float) on shiftDownSpeed and on the GetPercentVal calls. This only compiles if shiftDownSpeed is float, or a type that converts to float implicitly. C# refuses an implicit double-to-float assignment, so the compiler checks every site I touch, which is what I want. I leave the (float)value and (float)finalValue casts alone. Those locals probably come from a parsed input of a wider type, and changing them is a separate decision. In the acceleration editor, the (int)val assignments to Acceleration lose their cast the same way. That only works if val already has a type assignable to Acceleration, so I need to check where val is declared.

For edge cases, the branching stays the same. It still keys on ToolMaxTorque >= 200 (in the fragments via the null-conditional ToolInfo?.ToolMaxTorque), and the step-index arithmetic between stepsData and ConfigsArray still differs by one. A null ToolInfo still takes the else branch in the fragments. In the hunk near line 2691, the explicit null check on ToolInfo also remains. Each removed cast lets through whatever precision the source already has. I still need to look at the declaration of shiftDownSpeed in this file. I also need to look at GetPercentVal's signature, to confirm the value is float before assignment rather than an integer that converts implicitly and would still truncate.

Other code has to change along with this. GetPercentVal's return type probably needs to be float, or at least match the field. Every caller elsewhere that relied on the old type needs checking, since some might now get an implicit widening or fail to compile. The Acceleration property or the val local needs its type lined up the same way. The files not touched here that call GetPercentVal also need a look.

A test should pin the stored values for a tool at or above the 200 threshold. FreeSpeedInFloat should equal 100% of the chosen speed. ShiftDownSpeedInFloat should equal 20% for the angle strategies and 100% for the others, keeping any fractional part. The test should cover the base config and each step path, checking that the stepsData index and the ConfigsArray index both get the same shift-down value. A check on Acceleration should confirm that the entered value is stored unchanged for both the step and the base config.